In the two data-load paths, the one for the sound (souon) data and the one for the vibration (shindou) data, the header ID is first copied into a local variable that serves no purpose. This adds clutter to both blocks. Tidy them so they read more directly, with no change in behaviour.

Each branch does the same work. It takes the first row from dsEBH2LNV.TSOUON_OP or dsEBH2LNV.TSHINDOU_OP and turns StartTime into a "yyMMdd" string. It then copies HeaderID into a local int id, and that id is used exactly once, as the first argument to HeaderDataToRow. The local only adds a line and a name. I want to pass soRow.HeaderID and shRow.HeaderID straight into HeaderDataToRow. The dateStr local stays, because it is used twice, by HeaderDataToRow and by the GraphCreate call.

This does not change behaviour. HeaderID is still read once, from the same row, at the same point. If the generated typed-dataset getter throws on a DBNull value, it now throws at the call site, which comes right after the line where it used to throw. The call order of HeaderDataToRow, then the AvgToRow method, then the GraphCreate method, stays the same in both branches. Nothing else needs to change, and no new test is needed. Existing loads of both data types should render the same header, averages and graphs as they do now.